The warning-sign drawing in GameEntity's GUI code keeps a redundant alias of the sprite size. It makes the position and size math harder to read than it needs to be. I want that code simplified with no change to where or how large the warning sign appears on screen.

When the tutorial has been shown and warnings are on, the code computes normalSpriteSize as 0.2 of Screen.height. It then copies it into a local `s` and uses `s` for the horizontal position and for the rect's width and height. The vertical position already uses normalSpriteSize directly. The alias adds nothing and mixes two names for one value within a few lines, so I'll drop `s` and use normalSpriteSize everywhere. Since `s` is just a copy, the rect passed to GUI.DrawTexture keeps the same position and size, and ScaleMode.ScaleToFit is untouched. The else branch that calls showTutorial also stays as it is.

This is part of a small cleanup pass. In Bridge I'm removing a redundant Vector2 cast on Input.mousePosition, and in Level I'm removing an unnecessary `as Tutorial` after GetComponent<Tutorial>(). None of these should change behaviour. A visual check that the warning sign is still centred horizontally at a quarter of the screen height is enough.